The tab control in QuareLix.Controls is fragile when its properties are set in an unexpected order or left unset. Setting SelectedTabIndex to a value past the last tab throws instead of being ignored. Leaving TabTitlePropertyPath or ContentPropertyPath unset makes adding or selecting tabs fail. Changing ContentPropertyPath after a tab is already selected has no effect until the user picks another tab. The control should ignore out-of-range selections, tolerate missing paths, and refresh the displayed content as soon as the content path changes, so that XAML attribute order and late bindings do not break it.

Today MOTabControl's SelectedTabIndex changed handler only rejects negative values. Anything else goes straight to SelectTab, and SelectTab indexes TabsGrid.Children[index] without a range check; its own comment says callers are trusted. So a binding that sets SelectedTabIndex before ItemsSource is processed, or to a stale index after the list shrinks, throws. The fix belongs at the property callback. That is the one entry point with an untrusted value. The internal callers already pass 0 after tabs exist or a tapped tab's own position. I'll also add an upper bound against TabsGrid.Children.Count and update the SelectTab comment to say "in-range" instead of "any non-negative".

The two property paths also need care. When each tab is built, a binding is set from its Label to TabTitlePropertyPath. SelectTab does the same for ContentView's BindingContext with ContentPropertyPath. If either path is still null at that moment, the binding setup probably fails, because a Binding with a null path is not meaningful. Guarding each SetBinding with a null check is the smallest change. An unset title path then just leaves the label empty. An unset content path leaves the ContentView's BindingContext alone, and ContentView.Content is still assigned from GetContentView().

The third gap is that ContentPropertyPathChanged is empty. If the path arrives after a tab is selected, for example because of XAML attribute order, the content never binds until the next selection. I could re-run SelectTab from the callback. But that deselects and reselects, moves the underline, and rebuilds the content view, which is more than a path change needs. I'll only rebind ContentView's BindingContext to ItemsSource[_selectedTabIndex] with the new path. That runs only when the control is non-null, the new value is non-null, and _selectedTabIndex is at least 0 and below ItemsSource's count, with a null ItemsSource counting as zero. This relies on ItemsSource exposing Count and an indexer, which SelectTab already relies on.

Some edge cases stay open. Setting ContentPropertyPath back to null leaves the old binding in place rather than clearing it. I'm not changing TabTitlePropertyPath's own changed handler here, so a late title path still won't reach tabs that already exist. That still needs a look separately. AdditionalContentPropertyPath is untouched.

Tests should pin down these cases:
- Setting SelectedTabIndex equal to or greater than the tab count keeps the current selection and doesn't throw.
- Building tabs with no TabTitlePropertyPath, and selecting with no ContentPropertyPath, both succeed.
- Setting ContentPropertyPath after a tab is selected makes ContentView's BindingContext resolve to that item's property right away.
- Setting ContentPropertyPath with no selection or an empty ItemsSource does nothing.